The Oracle SQL generators build their SQL fragments with several different list types, such as NotifyList<string>, DelimitedStringList, SqlTextList, SqlStringList, SqlExpressionList and SqlComponentList. Each does the same job. Consolidate them onto one shared text-building type so the generators behave the same way and are easier to maintain.

The update column collection keeps a NotifyList<string> called sqlText. InitInstance creates it with a "," separator, so its entries are joined with commas when the list becomes text. Other generators do the same thing through other types. The select column collection uses DelimitedStringList(","), the join relation uses SqlTextList, the delete statement uses SqlStringList, the table alias uses SqlExpressionList, and the within-group function uses SqlComponentList. There is no behavioural reason for these differences; they are a family of near-duplicates. I am replacing all of them with the single SqlTextBuilder, rather than standardising on NotifyList<string>, so every generator depends on one type built for SQL text. Here the change is limited to the field type and its constructor, and the comma separator stays the same.

The new type has to accept both the no-argument constructor and the separator constructor. Those callers probably also rely on Clear and on joining entries into text, which still needs checking. Every other use of the old types must switch over as well; the analytic function passes SqlKeyword.COMMA as its separator. A test should check that the update SET list still comes out comma-joined, in the same order, with the same parameters.